In the sales form, several private fields have names that do not match what they hold, and this makes the batch/series selection code hard to follow. For example, the warehouse's "use series numbers" setting is stored in something called an auto-sync flag. The auto-FIFO setting sits in a "group mode" flag. The table of local batches is referred to as the sales table. I want these fields named for what they actually represent, with no change in behaviour, so the next person reading or fixing batch selection does not misread the conditions.

Right now the warehouse loading code reads three columns from the warehouse row: is_use_series_no, is_show_series_dialog and is_series_auto_fifo. It stores them in isAutoSync, isLoaded and isGroupMode. Each defaults to false and is overwritten only when the column is not in FormPlugin.NULL. Later, when a product is added online, batch selection runs if isAutoSync or isGroupMode is set. The dialog is shown only if isLoaded is true and there is no market discount. The same three flags are copied onto FChooseSeriesNo as is_use_series, is_series_auto_fifo and is_show_series. Reading "if (isAutoSync || isGroupMode)" next to a comment that talks about series or auto-FIFO is exactly the confusion I want gone.

The cause is simply that the names never matched their meaning. The fix is to rename them after the warehouse columns and the FChooseSeriesNo properties they feed: useSeries, seriesAutoFifo and showSeriesDialog. Those names mirror the column and property names beside the fields in the code, so they are the obvious choice. salesTableName holds "buyorder" and is used to look up local batch rows by product_id and exp_date. Both the batch selection and the merge of remote batch rows use it, so batchTableName describes it better. Its string value stays "buyorder". isDirty is cleared right after a new line is added to itemsTable. I'm renaming it to showsPaidSale based on how it is used elsewhere in the form. That is probably right, but I'll confirm against its other readers before settling the name.

I'm choosing a pure rename over restructuring, for example folding the flags into a settings object loaded from the warehouse row. This pass is meant to carry zero behavioural risk, and the FChooseSeriesNo property copies would need rewiring either way. A rename keeps every condition, default and assignment order identical. I am also leaving isAutoSeries and isLocked alone. isLocked comes from is_mandatory_series_no, and that name is not actively misleading in these paths.

Because MainForm is a partial class, every rename has to reach every part. That includes the field declarations, the warehouse-loading code, the online batch selection, the merge routine that checks dataSet.Tables.IndexOf for the batch table and creates new rows in it, and any other reader of isDirty. I'll use the compiler as the check: any missed reference of a removed name fails to build. The risk is the opposite case, a local or parameter that already uses one of the new names and would shadow the field. I'll search for useSeries, seriesAutoFifo, showSeriesDialog, batchTableName and showsPaidSale before renaming. While I'm in these files, other misnamed fields can be renamed the same way. The merge routine's comment still says "local sales table" and deserves a look.

There is one edge case to keep straight. Flags that are missing from the warehouse row must still reset to false before being conditionally set. The rename has to touch both the reset and the assignment, or a stale value from a previous warehouse could survive. The offline path is unaffected, because ReadOfflineMode still guards the whole block.

For tests, I want behaviour pinned, not names. With a warehouse that has is_use_series_no true and is_series_auto_fifo false, selection should run. With both false, it should not. The dialog should open only when is_show_series_dialog is true and marketDiscount is null. FChooseSeriesNo should receive the three flags unchanged. Local batch rows in the "buyorder" table should still be found by product and sorted by exp_date.